Putting numbers into a SpanBuilder means formatting them to a string or StringBuilder first, which allocates on every frame in per-frame UI code such as the profiler windows. I want the builder to accept doubles with a format, longs and ints directly, without allocating.

Today SpanBuilder can take text, and its existing append path sets _overflowed when the text does not fit. It has no numeric entry points, so callers that draw frame times, byte sizes or counts every frame probably format through ToString or a StringBuilder first. That creates garbage on every redraw. The primitives already expose TryFormat into a Span<char>, so I can write straight into _buffer[_pos..] and advance _pos by the count written. If TryFormat fails I set _overflowed and skip the number entirely, instead of writing a cut-off number that would look plausible but be wrong.

The double overload takes a format string, since callers need things like "F2". The int overload just widens to long, so one code path covers both. Culture follows the default TryFormat behaviour. Callers that currently build strings, such as the profiler sample tree, probably still need a look so they use these overloads. A test should check that a full or nearly full buffer leaves _pos unchanged and sets _overflowed. It should also check that negative numbers and "F2" formatting come out as expected.